The report helper still uses the old relay and mesh node type names when it builds sensor actions. Those names no longer match the node type enum used for reports, so the code fails against it. Reports should keep showing relay and mesh entries.

Today the helper builds report sensor actions. For each entry in one loop it uses the entry's SensorUID as HWID and its commissioning time, marked as UTC, and tags the action with NodeType.Relay. It also adds one sample action with HWID "12346", tagged NodeType.Mesh, with functional location, asset and gateway names. The report's NodeType now uses LeafNode, MeshNode and RelayNode. GetNodeTypeString in the utilities switches on those names, and any other value throws in its default branch. Because of that, the old Relay and Mesh references in this helper no longer line up.

I will simply point both actions at RelayNode and MeshNode. Mapping the old names to the new ones some other way would only keep the mismatch alive. The view models that set _sensorState.Type probably need a separate look. A test should pin down that a report built here passes through GetNodeTypeString and gives Resources.RELAY and Resources.MESH without hitting the throwing default.